When a station works off line and someone writes off a new extra (for example a massage) in the local item extras price list, that line has to reach the central server once the station is back on line. It must arrive with its cost and the property owner's percent intact, so that central reports and owner settlements match what the station recorded.

The test class already checks that locally written order rows reach the central service after replication: it reads them back through `dstblRepl` and selects by id. There is no matching check for `ItemExtrasPriceList`. That table has `cCost` and `cPropertyOwnerPercent` next to price fields such as `cPrice` and `cChildPrice`. Those two fields are probably the easiest to lose when a replication column list or mapping is only partly kept up to date. So I want a regression test that pins the whole path: a row inserted locally with a fresh `dtRepl`, then `CReplByLocal.ReplByLocal_OtherTables` run the way the form calls it after reconnecting, then read back from central with a `CWebService` built on the same token.

The sync code lives in the `EldeTro` namespace, so the test file needs that using. I switch `_Token.eAppMode` to `AppMode.OnLine` before calling the sync, because the station counts as back on line at that point. The since-date passed in, 2001-02-02, sits well before the row's `dtRepl`, so the row falls inside the window. The assertions are that exactly one row with `iExtraId = 5` exists centrally and that its cost is 40 and its owner percent is 30. I use distinct non-zero values so that a dropped column, or two columns swapped, would show up. Whether the production sync already carries these columns still needs a look. If it doesn't, this test will expose that.